The Cleaners Summary and Asset System custom reports do not line up with the rest of the reports. The Asset System report and its criteria list group assets by an asset-system field on the asset record. The Asset System Availability report groups them by asset category instead, so the two reports disagree on what the systems are. The Cleaners Summary counts and totals cleaner work orders from a different source than the Cleaners PM Estimated Labour vs Actual report. Its group totals therefore do not match that detailed report. Both summaries should agree with their companion reports.

Today the Asset System criteria list takes the distinct non-empty AssetSystem values from Assets, with a row count for each. The Asset System report selects a.AssetSystem and a.AssetCategory straight from Assets and filters on a.AssetSystem. The Cleaners Summary builds on CleanerWhere, which reads the PMWOList source. It groups by p.CleanerGroups and sums EstimatedDuration and LabourHoursTotal for work orders whose target start falls in the date range. Meanwhile the Cleaners PM Estimated Labour vs Actual report uses CleanerPMWhere. That clause works from WorkOrders, WorkorderLabor and Employees, limited to work type 2, and decides cleaners by the group their employee belongs to. The two cleaner reports therefore pick different work orders and different hour figures. The asset reports also use a different notion of "system" from Asset System Availability, which treats a system as the asset's category. The AssetSystem column is probably sparsely filled, so these reports come out thin or empty.

For assets, I take the system to be the category. I join AssetCategories on AssetCatCode and expose c.AssetCategory under the AssetSystem alias. That keeps the criteria value column and the report field name unchanged. The criteria list, the report rows and the @Criteria filter all switch to the category name. The old empty-string guard goes away, because every joined row has a category. Because I reuse the AssetSystem alias for the category, I drop the separate AssetCategory column from the report query. I still need to check that the AssetSystemReport layout does not bind to an AssetCategory field.

For the cleaners, I could repoint CleanerWhere at other columns. But the goal is agreement with the detailed report, so I reuse CleanerPMWhere as it stands and delete CleanerWhere. The catch is that CleanerPMWhere yields one row per labour booking, and summing w.EstManHours over that would count the estimate once per booking. So I first group per cleaner group and work order in a derived table. That step keeps EstManHours once and sums l.TotHour, and it carries ActDateEnd so completion can be counted. The outer query then counts work orders, counts the completed ones and totals both hour figures per group. The group comes from g.CleanerGroup, which I expect CleanerPMWhere to join. I should confirm that alias, and also check whether CleanerPMWhere honours @DepartmentNo as the old clause did.

Several edge cases follow. The asset inner join drops assets with no AssetCatCode, or with one missing from AssetCategories. The inner join to WorkorderLabor in CleanerPMWhere drops PM work orders that have no labour booked yet. The summary will no longer show work orders that have not been started, which matches the detailed report. A work order worked by employees from two cleaner groups appears under each group, with its full estimate in both. That is the same as the detailed report, but totals across groups can exceed the true estimate. Null EstManHours and TotHour are treated as zero.

The purchasing spend-by-cost-center report is being reworked alongside this, in the same spirit of deriving figures from line-level data. It lives elsewhere and does not affect this file.

A test should seed a PM work order with several labour lines from cleaners of one group. It should check that the summary's EstimatedHours equals EstManHours once, not multiplied, and that ActualHours equals the sum of TotHour. It should also check that each group's totals match the detailed report over the same range. For assets, it should check that the criteria list returns category names with correct counts. Picking one should limit the report to assets of that category, and an asset with no category should not appear.